When a vendor database is missing one of the tables the provider requires, loading test results through the provider host does not say which table is missing. It should clearly name the absent table on standard error and exit with a distinct code, so users can diagnose broken databases.

Today the host loops over the provider's required tables and, for each one, runs a SELECT TOP 1 against it to compare columns. If the table is absent, that query is the first thing to notice, and it probably fails in some generic way instead of naming what is missing. The fix in the host is to fetch the database's table list once, using GetListOfTablesInDb, before the loop. Then it checks ContainsTable for each required table, and on a miss it writes "The database lacks the table {name}." to Console.Error and returns 3. Checking up front is better than catching the query failure, because a failure could have other causes and would not name the table reliably.

In this test file I add a Fact that builds a Keystone database and drops fvl. It then calls LoadTestResults with the Keystone provider while standard error is redirected to a StringWriter. It asserts that the return code is 3 and that the exact message naming fvl appears. Standard error is restored in a finally block so that other tests are not affected.